The chat engine no longer builds against the renamed shared libraries. The common utility namespace it imports has moved, and its cross-thread delegate types for marshalling calls onto the chat window now have different names. The engine should compile and behave as before.

This file marshals calls onto the chat window's UI thread with chatWindow.Invoke. It opens the overlay, forwards a received message wrapped in a one-element array x, and activates the window. The delegates it uses, ControlMethodInvoker and StringMethodInvoker, come from Localization.Common.Utility. That namespace has become BRINENOR.Common.Utility, and the utility library now exposes the equivalent delegates as SimpleCallback and ObjectCallback. So the using directive and the three delegate constructions have to follow. I match each call site by its shape. ShowOverlay and Activate take no arguments and map to SimpleCallback. ReceiveMessage takes the single argument passed through x, so it maps to ObjectCallback. I still need to check that ObjectCallback's parameter type fits what ReceiveMessage accepts. Otherwise the delegate won't bind, or Invoke will fail at runtime on an argument mismatch.

I could define local delegates or use MethodInvoker instead. But sticking with the library's types keeps this file consistent with the other engine files that are moving to the new namespaces in the same sweep. The existing comment still holds: Invoke before Run has created the window fails on null, and nothing here changes that ordering. A useful test would deliver a message from a background thread and confirm that ReceiveMessage runs on the window's thread with the same argument.